The pencil-case boss's skill damage creeps upward over a fight because each trigger's roll overwrites the skill's minimum damage. It also hurts the player on any touch, even when the skill isn't active. Skill damage should stay within its range, and the skill should only hurt while it is actually on.

Right now OnTriggerEnter writes the Random.Range result back into mobMovement.mobSkill01Dmg. That field is also the roll's lower bound, so the minimum ratchets up with every trigger and never comes back down. The damage check is also useless as a gate: mobSkill01Coll is probably found by that same "mobSkill01" tag, so the check always passes, and a plain touch applies skill damage. I'll roll into a local, skill01Dmg, and leave the stored range untouched. For the gate, I'll use mobSkill01Coll.activeSelf, which is the real on/off state. The eraser boss has the same two faults and needs the same fix, done in its own file.

A test should confirm that a touch with the skill off costs only the ordinary blow. With the skill on, the drop in HP should land inside blow-plus-skill bounds. After the roll, mobSkill01Dmg should still equal its starting value (80 in the stage data).